Several event handlers on Form1 still have designer-generated names like button1_Click, button1_Click_1, textBox1_MouseHover and _Click_1 suffixes that no longer match their controls. That makes the code hard to read and navigate. Each handler should be named after the control it serves.

The handlers are wired in the designer code by name. Today update_button.Click points at button1_Click, and download_led_button.Click points at button1_Click_1. textBox_conv.MouseHover uses textBox1_MouseHover, and pictureBox2.Click uses pictureBox2_Click_1. The boost inductor combo box and numeric up-down point at methods ending in _1. The suffixes and the "button1"/"textBox1" names probably date from controls that were later renamed. Nothing about behavior is wrong. It is purely that the names lie about which control they belong to.

I'll rename each method to ControlName_EventName and update the matching += line in the designer at the same time. Otherwise the build breaks on a missing method. Since the handlers are spread across several partial Form1 files, every definition and subscription has to move together. Before reusing names like pictureBox2_Click, I should check that no handler with that name already exists, so there is no duplicate member. There's no runtime logic to test. A successful build and a quick click on each affected control are enough to confirm that the wiring still fires.